The item-type and item-ID enum members the bag, gift and shop screens switch on have inconsistent names. Some describe an effect, such as stamina or command-token recovery. Some are generic English, such as the nickname item or the once-time and daily gifts. Others use mixed casing. None of them reads like the item's own name, so matching code to items in the design data is slow and error-prone. I want every member named after the item it represents, in one consistent pinyin style. Item behaviour, limits, notices and stored numeric IDs must stay exactly as they are today.

Today the bag node chooses each item's use button by switching on `itemInfo.Type` and, for other types, on `itemInfo.ID` cast against `DaoJuID`. Chests (`ItemType_Baoxiang`) and tokens (`ItemType_Lingpai`) get their own condition builders. `TiLiHuiFu` blocks when energy is already at its max. `JunlingHuifu` and `TaoFa` block when a use would overflow the cap. `JunLingZhuang` checks the VIP-adjusted daily limit first and then the BP cap. `NickName` gets a rename callback and stays clickable. The result handler uses the same IDs to pick the success tip, and uses the token type to decide between the ten-card gain view and the shred view. The gift panels filter on `OnceTimeGift` and `DayTimeGift`, and the stage window opens chests by `TongBaoXiang`, `YinBaoXiang` and `JinBaoXiang`.

The problem is naming, not logic. `TiLiHuiFu` describes what the item does, not what it is. `NickName` and the gift names are English descriptions. `ItemType_Baoxiang` carries a redundant prefix. Someone reading a case label cannot tell which item it is without cross-referencing. So I am renaming each member to the item's own pinyin name: `Ji_Tui`, `Xing_Jun_Ling`, `Jing_Ji_Zhuang`, `Tao_Fa_Ling`, `Gai_Ming_Ka` and the underscored chest IDs for `DaoJuID`, and `BAO_XIANG`, `ZHAO_MU_LING`, `VIP_LI_BAO` and `VIP_FU_DAI` for `ItemType`.

I am doing a straight rename rather than adding the new names as aliases next to the old ones. Aliases would leave two spellings for one item. A switch that picked up both names for the same value would not even compile, since duplicate case labels are rejected. A single rename keeps one name per item, and the compiler finds every remaining reference.

The key constraint is that the numeric values must not move. `itemInfo.ID` comes from game data and is compared as `(int)DaoJuID.X`. `itemInfo.Type` is probably filled from data as well. If a renamed member shifted position, a chest could be treated as a token or the rename item could lose its special path. I also need to check whether any enum is serialized or parsed by name anywhere. If one is, renaming it would break loading, and that spot would need separate handling. The localization keys such as `TI_LI_SHI_YONG_TIP` and `JUN_LING_ZHUANG_SHI_YONG_TIP` are strings, not enum names, so they stay untouched. `EventTypes.TongBaoXiang` and its siblings belong to a different enum and keep their names.

Beyond the bag node, the gift item and gift panel filters, the shop panel's inverse filter and the stage window's chest calls all need the new names. I will rely on the build to surface any other user, and I will also search for the old names in comments or reflective lookups that the compiler cannot catch.

Tests should show that nothing observable changes. The command-token item should block when AttackNum plus the resume would exceed AttackNumMax, for example 8 + 3 > 10. The punitive-token item should block when FightNum 4 + 3 > 6. The contest item should show the daily-limit notice ahead of the BP notice when both apply. The rename item should still open its dialog rather than sending a use request. The token type should still produce the ten-card view. The gift and shop panels should list the same items as before. Ideally one test also pins each member's integer value, so that a later reordering is caught.